A product receipt that QA has rejected still makes the QA-review check for a workspace and product answer "N". Once the only pending receipt is rejected, the check should answer "Y". Otherwise a rejected receipt blocks later steps indefinitely.

Today CheckIsQAReviewDone returns "N" when any Receipt header for the workspace and product still has 'N' in cQAFlag or cReviewFlag. A rejected receipt probably never gets those flags set, so it keeps the answer at "N" for good. I could have the rejection path mark those flags 'Y', but that would record a review as passed when it was not. The cleaner fix is to leave rejected receipts out of the query by also requiring cRejectedFlag = 'N'. That query change belongs in the contract class.

In the test, I fold the stock check and the review check into one assertion expecting "NN", so both earlier expectations still hold. I then reject the receipt through InsertPmsProductReceiptDtlQARejected, via the world helper, and assert that CheckIsQAReviewDone now returns "Y". The ArchiveQuantityRepo assertion stays last, so archiving still works after a rejection.